The VMM project does not compile cleanly. This file imports namespaces from assemblies the project no longer references, such as DllDecoderMan, DllEncoderMan, WpfExplorer, ProductRegistration and DllSvmsProxy.NvasDbSource. Those dead imports need to go so the project builds against only the libraries it actually uses.

This file's using block still brings in several namespaces that the rest of the project is dropping. They are CommonLib.NmSpace, DllDecoderMan, DllEncoderMan, VMM.SpreadSheet, the two CommonLib.MessageManagers namespaces, DllSvmsProxy.NvasDbSource, WpfExplorer and ProductRegistration. Where the assembly is no longer referenced, the directive alone breaks the build even if no type from it is used. Sibling files are getting the same treatment, including the move from Microsoft.Practices.Unity to Unity and the rename of CommonLib.Channels.CHANNEL_TYPE and BaseUnit to CommonLib.*. So this is a project-wide cleanup, not a local fix.

I'm deleting the directives instead of adding references back, because the goal is to stop depending on those assemblies. The risk is that some type in this file still comes from one of these namespaces. I need to check that the file still compiles, since CommonLib and CommonLib.Channels stay imported and may now be the home of moved types. The test is simply a clean build with no unresolved identifiers.